The set-measurement-interval flow needs to work with the shared sensor-configuration editing flow, so it opens its own measurement-interval popup for the sensor's configuration. The "load measurements" choice in its success popup also has to be detected through the dialog's confirm result, so that choosing Load still starts loading measurements.

Today this use case only customises `DispatchSuccess`. That method starts the success popup, discards its task, and in the close handler treats `dialogResult == DialogResult.Right` as the user asking to load measurements. Skip and any other result count as declining. `_callback?.OnSetMeasurementIntervalSuccess` is called before Stop, so the connection kept open by KeepConnection is still usable.

The base use case probably now asks each subclass for its edit-config popup, given as a function from `SensorConfigData` and a `DialogClosedEventHandler` to a `Task`. The accelerometer-range use case does this with `ShowSetAccelerometerRangePopupAsync`, so here I return a lambda that forwards both arguments to `_popup.ShowSetMeasurementIntervalPopupAsync`. I am not building a shared popup with a mode switch; one small override per use case keeps each one explicit.

The load decision becomes `dialogResult == DialogResult.Confirm`, which probably matches how the popup now reports its primary button. The in-code comment that still calls Right the Load button is worth a look.

A test should pin down three things. Confirm yields `true` and every other result yields `false`. The success callback still runs before Stop. The edit popup passes the given config and handler straight through to the measurement-interval popup.